In a multiplayer race, if a player leaves the room before sending their ready signal, the starting lights never come on and everyone left is stuck waiting. The race should start as soon as every remaining participant is ready, even when a departing player was the only one holding it up.

Right now segnaPronto adds the sender to partecipantiPronti and then walks GetConnectedParticipants, bailing out if anyone is missing from the ready list. Only an incoming ready message triggers that check. When a participant leaves, the handler just removes their car from the standings. So if the last non-ready player is the one who quits, nobody sends another ready message and Global.semaforoEnabled stays false forever. I'll pull the check into controllaPronti and call it from both places: with null from segnaPronto, and with the leaver's id from the leave handler. I don't know for certain whether that player is already gone from GetConnectedParticipants when the callback fires, so passing the id as one to skip handles it either way.

A test should have three players with only p3 not ready. It should assert the lights are off, then off p3 via Leave, and check semaforoEnabled turns true. Someone leaving after the race starts just sets the flag true again. That should be harmless, though I should check that nothing reacts badly to it being set twice.